The test view models (repeatability, strain load and the others) no longer build against the current collection and device APIs. The readings collections no longer give the per-item ForEach these classes rely on, and the device's readability lookup now wants an explicit range choice. The saving, restoring and spec-driven setup of readings must compile again and behave exactly as they do now.

In this view model, Save, the spec-driven setup in the constructor and the strain-load Save all walk Readings with List-style ForEach and call Save or set spec data on each item. The limit getter adds GetMaxCapacity to GetReadability times 20. The readings collections have probably become a non-List type such as an observable collection or a plain enumerable, so ForEach no longer resolves. GetReadability probably gained a range parameter, which breaks the parameterless call. I could add a ForEach extension on IEnumerable or rewrite each call as a foreach loop. Calling ToList() first is the smallest edit that keeps each lambda as it is. It also walks a snapshot, so a Save that changes the underlying collection cannot break the loop. For readability I pass RangeOption.None, which probably matches the old unranged result. That needs checking so the limit does not shift.

The other test view models use the same pattern on Readings and on IncreasingReadings/DecreasingReadings, so they need the same fix. A test should pin down that saving still upserts each stored point by test point number, that spec tolerances still apply by TestPoint, and that the limit value does not change.